The validation handler that every data-bound control is wired to is named as if it only serves text boxes. Other control kinds use it too, so the name misleads anyone reading or extending the validation code. It should be renamed to describe what it actually handles, with no change in behaviour.

When a data-bound control is registered, the code builds an ADT field for it into control2adtField and attaches a CancelEventHandler pointing at textBox_Validating. The handler itself works on a plain Control variable, and elsewhere the class checks "control is TextBox" explicitly, which suggests not every bound control is a text box. The name therefore describes one case rather than the handler's real job. I'll rename it to control_Validating. I'm not splitting it into per-type handlers, because nothing here calls for different validation per type, and a split would add behaviour risk for a clarity fix.

Two places need to change together: the method declaration and the event subscription. I still need to search the project, including any designer-generated files, for other references to textBox_Validating, since a missed one would break the build. A test should confirm that validation still runs on each bound control, with the same cancel and error results as before the rename.